Two object-creation paths in this registry utility put the result of CheckAndSetObject into a temporary local and then return that local on the next line. This adds noise and gets flagged in cleanup reviews. Each method should return the value directly, with no change in behavior.

Both methods do the same thing. One builds the object with Activator.CreateInstance(type) cast to TObject, the other with the generic Activator.CreateInstance<TObject>(). Each then hands newObj to CheckAndSetObject, which checks storage again in case another thread has registered the id in the meantime. It returns either the stored object or the one just created. The local named result is used only to pass that value out, so returning the call's value directly keeps the same semantics and the same race handling. I keep the explanatory comment above each call.

The cast with as can still yield null for a mismatched type. That behavior stays exactly as it is, because I only remove the extra variable. No test should change its outcome. Other files are part of the same cleanup and probably apply the same tidy-up, but they still need a look.